The Yesla Model 3 body comes from yesla.glb, which carries no normals. The importer is meant to work them out from the triangles, but the body's normals are not coming out as proper unit vectors, so the car probably shades wrongly. The Yesla needs correct normals, and a test should catch any regression.

When a primitive has no normals, or their count does not match the vertices, the model loader calls RecalculateNormals straight after SetVertices. Only later does it call SetTriangles, after the vertices because Unity checks each index against the vertex count. So at the moment of recalculation the mesh probably has no triangles to average over, and the normals are likely left at zero instead of unit length. The fix belongs in the loader. I will note whether usable normals were supplied, apply them as today when they were, and recalculate only after the triangles are set, before RecalculateBounds. Writing my own per-face normal code would add little, because Unity's recalculation is correct once the index buffer exists.

In the Yesla car test, asserting only that "Model/Body/YeslaModel/Body_LOD0" exists no longer says enough. I will take that transform and gather every MeshFilter under it, including inactive ones. Each normal of each sharedMesh should then have magnitude 1 to three decimal places. A null transform would still fail the test. One edge case needs a look: a degenerate triangle could still yield a zero normal.